When the host opens a context menu or asks about the spec item while nothing is selected, the web add-in faults. The facade hands back an empty, non-null selection. These calls should quietly report nothing enabled, with no error reported in the control center.

Two handlers read the selection from WebModelerFactory.Instance.RTEFacade.SelectedItems and cast it to Object[]. The first is the context-menu enabling code near the enabledState setup. The second is the method that returns false when there is no selection. Both guard only against null. The first then reads roseItems[0] straight away. The comment there even says an empty non-null array throws at that point. When the host reports an empty selection as a zero-length array, indexing the first element throws. The fault then lands in the reporting facade's errors. I'll extend both guards to treat a zero-length array like null. In the first handler that returns OK, in the second it returns false. I'll also drop the stale comment.

A test should select nothing and then check a few things. It should call OnEnableContextMenuItems for the class menu and assert false, confirm that StatusMessageSummary.Errors stays empty, and assert that OnEnableStandardSpecContextMenuItem with a null item returns false. A non-empty selection must still enable the same items as before.